Across the ManagerBC code, several calls wrap arguments in casts that add nothing. One example is casting a parent's DatabaseId to long? when inserting child entities or building EntityParentInfo records. These casts clutter the save path and hide the real types. They should go, and the behaviour must stay exactly the same.

When a new child entity is saved, the code passes (long?)changedEntity.Parent?.DatabaseId to IChildEntityBC.Insert. The bulk path builds each EntityParentInfo with (long?)change.Parent?.DatabaseId. The null-conditional already produces a nullable result, so the cast only adds anything if DatabaseId is some other type. I need to check that DatabaseId is declared as long or long?. I also need to check that the Insert and EntityParentInfo parameters take long?. If both hold, dropping the cast binds to the same overload and sends the same value, with null still flowing through when Parent is null.

The same cleanup applies to the other redundant casts in the namespace. These are the (object) cast in the FindIndex reference comparison and the (TEntity) cast on Get. They also include the (IList), (Func<T,bool>) and IReadOnlyCollection casts. The FindIndex one needs care: its comment relies on reference equality. So I must confirm that ChangedEntity does not overload ==. If it does, removing the cast would change which entry matches. Existing save tests should still pass. One worth pinning down is inserting a child with a null Parent.